The constructor that takes only a library root directory passes its null device with an explicit cast. That cast is noise. It should be written plainly, matching a wider tidy-up of redundant casts, without changing which constructor runs or how the library gets set up.

Today `GraphicLibrary(string librayRootDirectory)` chains to the two-argument constructor with `null as Device` and the given directory. The cast only matters if a bare `null` could match more than one two-argument overload. The other overloads are the parameterless one and the `Device`-only one, so the call should bind only to the (device, directory) constructor. Dropping the cast makes the call read like its sibling constructors. I'll still check the full set of overloads, because a second two-argument constructor with a reference-type first parameter would make `this(null, ...)` ambiguous and fail to compile.

Behaviour should not change. The path-only constructor should still end in the same constructor with a null device and the caller's directory. Since the device is assigned last through its setter, loading still depends on that setter. A test should build a library from just a directory and assert that the root directory is set and the device is null.